Opening the data log (for a group, a device or an outlet) or the events view, or paging through the events, leaves database connections open. It happens with Access, MySQL and SQL Server alike. The connections pile up with every click until the server or the file refuses more. It happens most when a query fails, for example because a log table is missing and the program offers to change the database settings. Each of these views should close every connection it opens, whether the query works or fails. A test should prove this on all three database kinds.

Today the log and event views each read the databaseinfo row and pick a branch by its first column: "mysql", "mssql", or the Access path. In the MySQL and SQL Server branches, the connection is declared and opened inside a try block. The catch shows a message, and in the events view it may offer database settings and close the window. Nothing ever closes the connection, on success or on failure. On the Access side, the adapter fills a DataTable and the connection is simply left open. The databaseinfo connection is not closed after the outer try either, since there is no outer finally. So every tab switch, page-size change or next/previous click leaks at least one connection.

The fix I want is plain. I hoist each connection variable out of its try, initialised to null. I add a finally that closes it if it was created, close the Access connection after the fill, and close the outer conn in a finally. I could wrap each one in a using block, which is tidier. But the catch blocks use state from the try, and the existing structure is deeply nested, so a try/finally around what is already there disturbs less. The failure path matters most. When a table is missing, Open succeeds, the fill throws, and only a finally catches that case. Every branch in the three view files needs the same treatment, including the second block in the data-log file that starts the same way.

For the test I add a Theory over "Access", "MySql" and "MsSql". It sets up the source with 25 rows, logs in, and for each of the group, a device and an outlet it opens the data log tab. It then exercises the events tab, page size changes between "ALL" and "10", the next and previous buttons (button14 and button15), and back to all events. Each action is wrapped so that the test compares Env.OpenConnections() before and after, running on the UI thread through app.Do. For the server databases it then drops groupinfo, pduinfo, pduinfo2 and events, answers Yes to any dialog, and repeats the whole sequence. It asserts that a message ending "Do you want to modify database settings?" appeared. That way the failure paths are pinned down too. I also need a small helper to run the DROP statements on whichever engine the source names.

The count is noisy. Another thread of the program may open something, and SQLite may keep a closed handle while another connection locks the file. So one rise is tolerated: if the count goes up, the action runs again from the new baseline, and only a second rise fails. A real leak shows up on both runs. I click to the last page before testing "previous", so both runs have a page to go back to.

Access skips the drop phase, since its tables come from the file. With Access I only check that no messages appeared and no connections stayed open.